During the manufacturing product test's standby step, if the device fails to reconnect after resuming, the state machine waits and retries the connect forever. It does this even when the user has interrupted the test. The test can hang indefinitely on a device that never comes back, and the operator cannot cancel it. A failed standby reconnect should get exactly one shorter retry. A second failure, or a user interruption, should end the test normally with its error.

Right now `End` checks only whether `state` is `ManProductTest.Standby_Connect`. If it is, any failure is treated as a reason to retry: it sets `standby_resume_time` to `STANDBY_RESUME_TIME_NEXT`, moves `state` back to `Standby_WaitTarget`, and waits again. Nothing counts the attempts and nothing looks at the error, so a dead device loops without end. A user interruption that arrives during the connect also gets swallowed into another wait. The comments near the standby entry and the connect case describe this unlimited retry, so they have to change along with the behaviour.

I don't want to add a separate retry counter. `standby_resume_time` already records which attempt this is: it is set to `STANDBY_RESUME_TIME_FIRST` when standby begins and switched to `NEXT` on the retry. Requiring it to equal `FIRST` in the `End` condition gives exactly one retry. I'll also exclude `ErrorLog.Interruptedbytheuser`, so a cancel falls through to the normal end path. Because standby entry resets the value to `FIRST`, a later standby run still gets its one retry. Tests should check three things: a first connect failure re-enters `Standby_WaitTarget` with the shorter wait, a second failure ends with that error, and a user interruption during the first connect ends at once.